Multi-cell paste into the setup data grid misbehaves once the user has dragged columns into a new order. The paste starts at the wrong column, and the cell it falls back to selecting is also the wrong one. Separately, if the paste throws, the view model's multi-paste flag stays set and later edits keep acting as if a paste were still running. Paste should follow the visible column order, and a failed paste should clear that state.

In OnExecutedPaste, the start column comes from base.Columns.IndexOf(base.CurrentColumn). That is the column's position in the Columns collection, not its DisplayIndex. The rest of the method treats the value as a display index (minColumnDisplayIndex, maxColumnDisplayIndex). The fallback selection uses base.Columns[minColumnDisplayIndex], which mixes the two orderings the same way. As long as columns are never reordered the two indexes match, which is probably why nobody has noticed. I'll take CurrentColumn?.DisplayIndex, falling back to -1 when there is no current column, which is the same result IndexOf gives for a null column. For the fallback cell I'll use ColumnFromDisplayIndex so both ends agree. The loop that writes cells probably already resolves columns by display index, but I still need to check that.

IsMPaste is set true at the top and, according to the comment, is cleared only after focus is restored. Any exception therefore leaves it stuck. Clearing it in the catch is the smallest fix, and I'll update the comment to say so. A finally block would be wrong because on success the flag has to survive until focus returns. Tests should reorder columns and check that the paste lands starting at the visible current column. A second test should force a failure, for example bad clipboard data, and confirm that IsMPaste goes back to false.